In the folder selection form, the recursive helper that pushes a node's check state down to its descendants is called `_addNextToDatatree`. The name says nothing about what it does, so anyone reading the restore paths or the after-check handler has to open the method to learn its behaviour. The local `cntr` has the same problem: it holds the saved folder entry that matches a node, and the name does not say so. Both should have names that state their purpose. Behaviour must stay exactly as it is.

The helper walks `tn.Nodes` depth first. For each child it sets the check state from the parent, writes the same value into the child's `DirectorySelectionModel.Checked`, and recurses. Its own summary already says it copies a node's check state to all descendants. It runs from three places: the two restore loops, when the matching saved entry has `WithSubfolders` set, and the after-check handler for user actions, where `e.Action` is not `TreeViewAction.Unknown`. In the restore loops, the local `cntr` holds the result of `_selectedFolders.SingleOrDefault` matched on `EID`. It is the saved folder entry, not a counter or a container.

So the problem is only naming. I'll rename the method to `_copyCheckToChildren`, which matches the summary, and rename `cntr` to `savedFolder`. I'm renaming rather than rewriting the recursion or merging the two restore loops. Those changes would alter behaviour, and the point here is readability with identical semantics.

I'm also not touching the existing quirks. The comment notes that `SingleOrDefault` throws if the same ID appears twice and that only the folder path deduplicates. That stays as it is. The method is private, so every call site should be in this file: the three callers plus the recursive self-call. All four need the new name. I should still search the project for the old name in case something refers to it by string. Since the change is only renames, no new test is needed. Any existing tests that check restored selections with and without subfolders, and user-driven propagation, should still pass unchanged.